The lobby tips test taps ChatSend twice 10 frames apart, so it never checks what happens when two empty-message tips are triggered almost together. The test should cover near-simultaneous tips: the second waits for the first to rise, then both show the empty-content warning.

Right now the test taps ChatSend in the lobby's LeftBottomAnchor, waits 10 frames, taps again, waits 20 more, and then expects both MessageTips/Message0 and Message1 to carry the "不能发送空内容" label. With a 10-frame gap the first tip has probably already started rising, so the test never reaches the case where a second tip arrives while the first is still settling. That is the case where queueing or overlap bugs would show.

I am tightening the gap between taps to 2 frames so the second request lands almost at once. I am lengthening the final wait to 30 frames so the queued tip still has time to appear after the first has risen. The assertions stay as they are: both slots must end up with the warning text, which shows neither tip was dropped or overwritten. I am adding a short comment on the intended sequencing. No production code changes here.